The message builders in the solver's outbound IPC code collect their text in local strings with meaningless names such as T1–T7 or A–P. Reading them means counting letters to work out which variable holds which field. These locals should be renamed after the data they hold, so the code is easier to maintain. Output must stay exactly the same.

RequestData builds a report for a Var_Base. It puts name, type, current value, initial value, IsDefined, CanChangeValue and IsReadOnly each into its own string, T1 through T7. It joins them in order, adds Var.ExtraData(), and passes the result to IPC_Out_VarData.Make. Nothing is wrong with how it behaves. The problem is that the placeholder names tell a reader nothing, and the same habit shows up in the settling-metrics and run-report builders. I will rename each local after its field: sName, sType, sVal, sIC, sIsDefined, sCanChangeVal, sIsReadOnly.

I could fold everything into one concatenation or use a StringBuilder, but that would change more than it needs to and make the review harder. Keeping one local per field, with the literal labels, the spacing and the extra newline after type and read-only left untouched, means the joined text is byte-for-byte the same. The check worth pinning down is that the Data string built for a sample variable matches the old text exactly, including the order, ahead of ExtraData(). The other builders should get the same treatment so the naming is consistent.